Several article upload and publishing paths misbehave. A streamed file is saved with a doubled dot before its extension. Chunked uploads build temp folder names straight from the client's format text. They also save and name files with whatever name and extension the client sends, including any directory parts. Publishing or validating an article with no draft documents wipes its existing source documents. Notifying an article owner on a vote can fail when a socket entry has no user id. Files should land under predictable names in the intended folders, and sources should survive a publish with nothing new.

In the stream upload branch the file name is a new Guid, then ".", then Path.GetExtension of the first part's name. GetExtension already returns the leading dot, so every stored name with an extension ends up like "guid..mp4". I will drop the explicit dot and concatenate the extension directly. When the name has no extension it comes out as just the Guid, which seems acceptable.

The chunk upload and chunk merge methods take request.Formats and lower-case it to build folder names such as TempPartFile_article_{id}_{type}. Any text the client sends ends up in that path. I want the value tied to the Format enum instead. I will parse it case-insensitively with Enum.Parse, take the enum's own name, and lower-case that. Unknown names then throw inside the existing try, so the folder segment can only ever be an enum name or a number. I prefer this to stripping characters by hand. The helper in another file already moves format checks onto Enum.TryParse, so both stay consistent. I still need to check how the catch block surfaces the failure to the caller.

In the same two methods the part is saved under request.File.FileName, and the merge output name is built from request.Extension. Both come straight from the client and could carry directory segments. Passing each through Path.GetFileName keeps only the last segment, so writes stay inside the temp folder. The merge helper elsewhere now names parts by rank and sorts them by client name, which fits with this. An extension such as "a/b" collapses to "b", and that is fine.

The publish and validation paths both build documentsDraft and currentDocuments, then call DeleteRange on the current ARTICLESOURCE documents unconditionally. The drafts are promoted afterwards. If there are no drafts, the article loses every source document and gets nothing in return. The delete belongs inside the documentsDraft.Any() branch, so replacement only happens when there is something to replace with. I will make the same move in both places, since the code is duplicated.

The owner notification finds the socket with s.Value.Equals(article.OwnerId). The hub now takes the user id from the connection's "address" claim, and that can be null, so null values can sit in Sockets and Equals would throw on them. Comparing with == tolerates a null on either side. It behaves the same as Equals for non-null strings, assuming OwnerId is a string, which I should confirm.

Tests should pin down these behaviours. A streamed single file's stored name has exactly one dot before the extension. A format of "video" or "VIDEO" yields the "video" folder, while an unknown format is rejected. An uploaded part named with directory segments is written directly inside the temp folder. Publishing without drafts keeps the existing sources. A vote notification still reaches the owner when another socket entry has a null id.